When an update is found, the installer download URL is turned into an ".EXE" URL, but the current approach replaces every occurrence of the extension text anywhere in the URL. A URL whose path or host contains that text elsewhere gets mangled, so the download or the saved file name is wrong. Only the final extension should change.

Right now the update check takes ret[0].Url and calls string.Replace with the result of Path.GetExtension on it, substituting ".EXE". As the existing comment admits, Replace hits every match, not only the trailing extension. A URL like ".../v1.zip-builds/setup.zip" becomes ".../v1.EXE-builds/setup.EXE". The mangled URL then feeds Path.GetFileName to build downloadPath, and probably the dialog and download too. Path.ChangeExtension touches only the last extension, which is what the comment says is intended. I'll drop the sentence about replacing every occurrence.

Edge cases: if the URL has no extension, Replace with an empty search string throws, while ChangeExtension just appends ".EXE". A query string after the file name still confuses both approaches. That is unchanged, and I should keep it in mind rather than treat it as solved. A test should check that a URL containing the extension text twice ends up changed only at the end.